The designer attributes on our controls' hidden properties are written as a partial name, ComponentModel.Browsable and so on, which only works while nothing else in scope is called ComponentModel. That name can be caught by something of ours instead of the framework's. The attributes should always bind to the framework's System.ComponentModel, in BackgroundPicker and in every other control that uses them.

In BackgroundPicker, the Value, IsColor and Picture properties carry Browsable(False) and DesignerSerializationVisibility(Hidden), so the designer neither lists nor serializes them. They are spelled as ComponentModel.X. That partial name probably resolves only through the imported System namespace. If the project's root namespace, or any namespace or type it brings into scope, is ever named ComponentModel, the lookup can land there first. Then the attributes fail to compile, or worse, bind to the wrong thing. Fully qualifying them as System.ComponentModel removes that dependence on lookup order. I could add an Imports System.ComponentModel at the top of the file and shorten the names. But an import can itself be shadowed or be ambiguous, and the other controls use the same inline style, so full qualification everywhere is the steadier fix.

The enum argument DesignerSerializationVisibility.Hidden has to be qualified too, or the same ambiguity stays inside the attribute. The same pattern is in Desktop_Tabs, ClaudeHalf and both parts of Desktop_General, and all of them get the same treatment. The rest of the project still needs a search for any leftover bare ComponentModel. There is no change in behaviour. The check is that the project builds and that these properties still stay out of the property grid and out of the designer-generated code.